When a parameter is changed by typing into its edit box, the devices that offer the ZephyrSpecialWriteParameters service are not told about it. Their special write handling is simply skipped for typed-in values, so those values can go out without the device-specific treatment they need. Typed edits should reach that handling once each. The loops here that walk the system device's sub-devices also need to match how that collection is keyed now, or this code will not build. The edit rules also need a way to read a MinValue, MaxValue or Value attribute as a signed 16-bit word, so that 0xFFFF reads as -1.

In the parameter-change handler, when a change arrives I may call UpdateFaultGridRowsWithLAC and then I clear IsFromEditBox. UpdateSpecialParameterCase already exists. It walks systemDevice.SubDevices and, for each device where SynchronousServiceExists("ZephyrSpecialWriteParameters") is true, hands the parameter on. Nothing in this path calls it, so typed edits never reach it. The fix is to call it with parentParameter while IsFromEditBox is still true, just before the flag is cleared. I could call it for every change, but then changes made by code, or by the special-write service itself, might feed back into it. Gating on the edit-box flag limits it to what the user typed. I should check that the call cannot raise a change that comes back in here with the flag still set.

The loops over systemDevice.SubDevices in UpdateFaultGridRowsWithLAC, UpdateSpecialParameterCase and the deviceModel lookup declare KeyValuePair<Address, IDeviceBrick>. The collection is probably keyed by string now, so all three loops change to KeyValuePair<string, IDeviceBrick>. They only use .Value, so nothing else in them needs to change. I should search the rest of the project for other loops over SubDevices that declare the old key type.

For the edit rules I need a helper that reads an attribute's AsObject() through Convert.ToInt64 with CultureInfo.InvariantCulture, then does an unchecked cast to short. That way 0xFFFF comes out as -1, not as an overflow. The name ConvertToUInt16 is unclear, since the helper returns a signed short. The summary comment must say plainly that the result is the signed word. CultureInfo needs System.Globalization, and I still need to check that it is imported. A test should cover these cases: a typed edit reaches the special-write service exactly once; a change made by code does not reach it; and the helper gives -1 for 0xFFFF and leaves small positive values unchanged.